The data-access code runs on SQL Server Compact, yet several names still say Oracle. The packet method that builds command parameters is called ToOracleParameters, and its flag is named for a colon even though it adds an "@" prefix. The adapter arguments in the helper's update routines are called oracleAdapter, and the alarm data class keeps its helper in a field named oraHelper. This misleads anyone reading or calling the code about which database and placeholder style are in use. Callers should use ToSqlCeParameters instead, and all these names should match the real engine. Behaviour must not change.

Today the helper's update path works like this. PrepareSqlCeDataAdapter takes a SqlCeDataAdapter and points each of its insert, update and delete commands at the shared _connection, skipping any that are null. The Update overloads call it and then hand off to the adapter. The three-argument form updates only the named table when sourceTableName is non-null and the default mapping when it is null. The DataSet-only form passes null to it. The DataTable and DataRow[] forms call the adapter directly. Everything is typed SqlCe, but the argument is called oracleAdapter throughout, including in the XML param docs.

The packet side has the same mismatch, and there it does more harm. DataPacket.ToOracleParameters(bool useColonSign) returns SqlCeParameter objects. When the flag is true it prefixes each key with "@", which is the SQL Server Compact placeholder form. Its own summary says so. A colon is the Oracle style, so the flag's name describes the opposite of what it does. The parameterless overload forwards true. Alarm_DAL depends on this: its insert uses @SEQ and @BOARDID, and its comment names ToOracleParameters as the reason the keys must be SEQ and BOARDID. The field holding the DataHelper is called oraHelper. The cause is that these names describe a database the code no longer targets.

I will rename outright rather than keep ToOracleParameters as a forwarding wrapper or mark it obsolete. A wrapper would leave the misleading name callable and keep two spellings of one operation alive. The method becomes ToSqlCeParameters, and its flag becomes useAtSign, which says exactly what true does. Both overloads keep their shape, and the parameterless one still forwards true. In the helper, oracleAdapter becomes adapter everywhere, including the param tags, so the docs stay in step. In Alarm_DAL the field becomes dataHelper, and the comment is updated to name the new method.

Renaming a C# parameter is not entirely free. Any caller that passes oracleAdapter: or useColonSign: as a named argument stops compiling. The engineer should search the project for that. The method rename breaks every call site by name. I know of the Alarm_DAL insert and the existing test, but other callers probably exist and still need a look. Since this is a compile error and not a silent change, the build will find any I miss.

The runtime behaviour stays the same, and the edge cases must keep working. An empty packet still returns null, and that null goes straight on as the command's parameter list. With the flag false, the keys are still used bare. With true, each still gets "@". PrepareSqlCeDataAdapter still leaves null commands untouched. The null sourceTableName branch still falls back to the adapter's default mapping. The DataTable form still fails if a changed row has no matching command. Only identifiers and comments change, so none of this moves.

The test covering the packet method gets renamed to ToSqlCeParameters_... and switched to the new calls. It should keep its assertions. With the default flag it names "@SEQ" and "@BOARDID". With false it gives bare "SEQ" and "BOARDID". The first parameter's value is 101. An empty DataPacket returns null. Those four checks pin the contract that Alarm_DAL relies on. If they pass unchanged under the new name, the rename has not altered behaviour.